If the upgrade panel for a facility is reopened while that facility's upgrade is still running, it still offers the upgrade button next to the instant-finish option. A second upgrade could then be started or paid for during an active one. The panel should only offer finishing the current upgrade.

When the panel opens and facility.IsUpgrading(CentralTimer.GetCentralTimer()) is true, the code turns instantButton on, subscribes to the facility's timer and switches the cost sprite to Pechanium. It never hides upgradeButton, so whatever state that button was left in stays, and it can still be tapped. The smallest fix is to deactivate upgradeButton in that same branch, beside where instantButton is activated. The non-upgrading path probably turns it back on, but that needs a check so the button returns once the upgrade finishes.

In the periodic refresh, the else-if branch calls facility.IsUpgrading(centralTimer) with no null check. That branch can run without a facility set, so I'm guarding it with facility != null. The test should start an upgrade and then close and reopen the panel. After a few engine steps, tapping upgradeButton should report that there is no active button, and the instant-finish path should still work afterwards.